The app's shared colours, fonts and form helpers are reached under different names in different places. The image selector control takes them from App, the settings page from Global and the main page from Globals. That makes it unclear which copy is the real one. It also means any move of these values breaks some screens and not others. Everything should read these values from one shared place under one name. The image selector should look and behave exactly as it does now: same colours, same fonts, and the same conditional-field lookup.

Right now the image selector control builds its whole UI from values on App. The container background comes from App.colorWhiteWatermark. The "Add New" and "Remove Last" buttons and the Pick, Take and Draw buttons use App.colorOrangeTertiary and App.fontFamilyBold. The description label uses App.colorPurpleText and App.fontFamilyRegular. When it works out whether a field is conditioned, it calls App.IsConditionedFromMainForm with the ControlListPage's controlsContainer, its controlsList and the cleaned selector name. None of this is specific to App. These are shared style constants plus one form helper, and they ended up on the application class.

The need comes from the rest of the code. The settings page reads the same kind of values from Global, and the main page reads them from Globals. That gives three homes for one set of colours and fonts. The project is moving to a single shared holder named global, and the new drawing page already uses it for its background, colours and fonts. For this control to keep compiling and stay consistent, every App reference here has to point at global instead. That includes the IsConditionedFromMainForm call, not just the colour and font constants.

I could leave forwarding members on App that pass through to the shared holder. Then this file would not need touching. But that keeps the three-names problem alive and invites new code to pick App again. A clean switch at each call site is small, mechanical and easy to review, so I'm going with that. I'm also dropping the using for TorraLin.Controls. ButtonCustom is what this file uses, and it lives alongside this control in TorraLin.CustomControls, since the new draw page pulls ButtonCustom in through that namespace. The import looks dead. I still need to confirm nothing else in the file depends on TorraLin.Controls before removing it.

A few things need checking rather than assuming. IsConditionedFromMainForm is a method, not a constant. Its signature on the shared holder must accept the same container, list and name arguments and return the same kind of dependee, or the null check that follows would change meaning. Every constant this file touches must exist on the shared holder with the same type: Color for the colours and string for the font families. Nothing here should change value. The name global is also a contextual word in C# when it precedes a double colon. Used as a plain type name with member access it should resolve normally, but I want the build to confirm that, especially across the platform projects.

Beyond this file, the settings page's Global references and the main page's Globals references move to the same name. Any other screens or renderers still reading from App, Global or Globals have to follow too, and that still needs a search across the solution. Once nothing refers to the old members, they can go from App and the old holders can be removed. Leaving them in place would let the duplication creep back.

For testing, the important thing is that nothing visible or behavioural moves. A check should pin down the image selector's appearance against the current values. It should cover the watermark background, the orange buttons with bold font and the purple description text. It should also confirm that the conditional lookup returns the same dependee for a conditioned selector name. That includes names whose trailing index digits are stripped before the lookup.